The typed dictionary accessors have misleading names. `SaveDevice` reads an integer, `TestProcess` reads a string, `EditBookmark` reads a number and `ClearEditor` reads a boolean, each falling back to a default. These names make every call site hard to read and review. Callers should use names that say what each accessor reads and returns.

In this PCL code, the raw-image path reads /W, /H and /BPC through `SaveDevice`. It reads /CS and the /F or /Filter check through `TestProcess`. The optional-content check reads the property list's /Name the same way. Neither name tells a reader it is a defaulted lookup of a typed value, and `SaveDevice` especially suggests a side effect. The fix is a rename to `GetIntValue`, `GetStringValue`, `GetNumberValue` and `GetBoolValue`. Keys, defaults and logic stay exactly as they are, so the `hasFilter` test and the `width > 0 && height > 0 && bpc > 0` guard behave the same.

I would not wrap the old names with aliases. That keeps two vocabularies alive. Every caller has to move together instead: the image decoder, the CMYK detection, portfolio fields, sound annotations, number formats, and probably other files still need checking. Existing tests should pass unchanged, and a build is the main check that no old call site remains.